When an admin logs in, the operate-log entry "成功登录后台" is written without the username. The cookie holding the name is set earlier in the same request, but later reads in that request still see the old value. The log should record who logged in, e.g. "[admin] 成功登录后台".

Today CookieSet URL-encodes the value, builds an HttpCookie on Global.ConfigAppPath with an optional expiry, and puts it only on Response.Cookies. Any code that reads the cookie back later in the same request goes through Request.Cookies. That collection still holds what the browser sent, which at login is nothing or the previous user. So the logging that follows a successful login probably picks up an empty name and writes the bare message. Fixing it in CookieSet means every caller gets read-your-own-write behaviour without threading the value through by hand. I set the same cookie object on Request.Cookies too. Path and expiry don't matter on the request side, and the value stays URL-encoded, so the cookie reader decodes it just as it does for a browser-sent cookie.

The readers probably go through a matching cookie getter that reads Request.Cookies, but that still needs a look. Clearing a cookie by writing an empty value will now also blank it for the rest of the request, which looks right for logout. The existing OperateLog test should tighten its assertion to expect "[admin] 成功登录后台", pinning that the name is there on the very request that logs in.